The behavior subscribes to the associated element's Loaded event to re-validate state names on every load, but it never unsubscribes. Once the behavior is detached, reloads keep calling into it, and the element keeps the detached behavior alive. Detaching should stop this completely.

Right now, when the element isn't loaded yet, the deferred validation path hooks a lambda onto AssociatedObject.Loaded that calls ValidateStateNames, and the comment states plainly that the handler is never removed. It is meant to persist so that each reload validates again and re-applies the state. That intent is fine while the behavior is attached. After detach, though, the closure still references the behavior, so a later Loaded event runs ValidateStateNames against a behavior that should be inert. It probably also keeps the behavior reachable through the element's event list.

I'll keep the reload semantics and store the delegate in a field, attachedLoadedHandler, when subscribing. Then I'll override OnDetaching to unsubscribe it and null the field before calling base. The null check covers the case where the element was already loaded and no handler was ever added. A test should detach the behavior and then raise Loaded again, asserting that no validation occurs. It should also check that reloads before detach still validate.